When I click a cabinet listed under an SBox that has no cabinet IPs (a non-Tizen SBox), the tree view makes that cabinet the selected node. That cabinet cannot be addressed on its own, so settings and the viewport end up aimed at the wrong thing. Clicking such a cabinet should select its SBox instead.

The tree view's selection handler takes the new value as a DeviceInfo, or for a group it takes the group's first sub-device. It then sets TreeViewVM.SelectedNode, raising selectingGroup only when a group was clicked. A cabinet under a non-Tizen SBox goes straight through as its own node. I want to redirect it to node.Parent when that parent is not a Tizen SBox. Parent now returns the device itself when IPAddressParent is empty, so a top-level SBox maps to itself and stays unchanged. A cabinet under a Tizen SBox also stays itself. If the parent lookup returns null, the original node is kept.

Because the selected node can now differ from what the user clicked in two cases, a group click and a redirected cabinet, selectingGroup should be keyed on node != e.NewValue rather than on group != null. I also need a look at what selectingGroup guards elsewhere; it probably suppresses side effects of programmatic selection. Tests should cover four cases: a non-Tizen cabinet selects its SBox, a Tizen cabinet stays selected, a top-level SBox selects itself, and a group still selects its first SBox.